The scientific-notation parsing in JQuantsArchiveSize calls the split-on-exponent result `exp`. That name is misleading, because the array holds the mantissa and the exponent text, not an exponent. Rename it so the parsing reads clearly, with no change in behaviour.

Today the method splits the raw text on 'e' or 'E' into an array named `exp`. It then reads `exp[1]` as the exponent and `exp[0]` as the decimal form. A separate int `exponent` holds the parsed value. Having both `exp` and `exponent` in the same few lines invites confusion, since `exp[0]` is the mantissa. Other files in the same effort swap similar unclear names, such as `availability` becoming `missing` and `adjained` becoming `adjustedNames`. So I rename the array to `parts`, which says what it is: the pieces around the exponent marker.

The logic must stay exactly as it is. That covers rejecting more than two parts, an unparsable exponent, or an exponent whose absolute value exceeds 64, and taking the decimal form from the first part. Existing tests for values like 1.96E+7, a doubled exponent marker, and out-of-range exponents should keep passing unchanged. No new test is needed beyond confirming that they still pass.